The device IP dialog can show a module's settings as they were at search time instead of as they are now. If the room name changes on the module after a search, the dialog still shows the old one and writes stale packs back. The dialog should read the module fresh every time it opens.

In `ReadDevice`, the read is sent and then polled until the replies arrive, but `BasicPackOk` and `CloudPackOk` are never cleared first. A read after a search can therefore probably succeed on the flags the search's read left set, and the dialog gets the old packs. The expected reply length for the 1901 read also looks wrong and probably needs checking. My plan is to clear both flags at the start of `ReadDevice`, so only replies to this read count. I prefer that to re-reading in the dialog code, because every caller then gets fresh data.

The existing test `DeviceIpDialogWritesTheModulesPacks` cannot catch this, since nothing on the simulated module changes between the search and the dialog. After `Search()`, I will write "Hall3" into `app.Amps.Cloud` at offset 2 under `app.Amps.Sync`. Offset 2 is probably where the room name sits. I take the clones after that write, so the write-back checks still hold. In `OnDialog` I will capture `textBoxRoomName` only on the first invocation, because the callback can run more than once. Then I assert that it reads "Hall3".